The block that takes a searcher from the per-choice pool under the SearchersQueus lock is indented one level deeper than the surrounding code. This makes the lock and branch structure harder to read. The wanted outcome is consistent indentation with no change in behaviour.

Right now the code locks SearchersQueus and checks that the pool for choice exists and holds at least one entry. Inside that branch it checks the count again, dequeues a searcher and appends a "searcher from pool" message to dbg. The inner if is pushed out eight spaces more than its enclosing braces. That makes it look as though it belongs to a different nesting level, which is misleading next to the lock statement that has no braces of its own.

I will only shift that inner block left so it lines up with the rest of the branch. I am leaving the repeated Count > 0 check and the else path alone, even though the second check is redundant under the lock. Removing it would be a logic change, and this should stay whitespace-only. No test is needed beyond confirming that the code still compiles and that the dequeue and debug output stay the same.